In both FPN tool forms (CSC12M25CMP19 and CSC12M25BMP_01), some names and checks are hard to read. The save-in-progress flag has a vague name. The status bar tests the port type against a bare 0. The WOI checkbox handler calls its checkbox a button. Readers should see intent without tracing code, and behaviour must not change.

Right now `m_bFlg` is what the FPN save polling loop waits on. The save handler sets it, the UI loop checks it about every 500 ms, and `SaveExecThread` clears it last. The name says nothing about this, so I am renaming it to `m_bFpnSaveRunning`. Every assignment, the while condition and the comments that mention it have to follow, and `SaveExecThread`'s summary in this project too. `SetStatusbarText` compares `iSelectPort` to a literal 0. I am using `PortParameter.COMM` instead, and the doc comment will talk about COM versus Camera Link ports rather than "mode 0". I still need to confirm that `COMM` equals 0 so the branch stays the same. In `checkWoiEnable_Cliced`, the local `btnCtr` becomes `chkCtr`.

The second form has the same code, so I am making the same edits in both to keep them in step. Nothing should change at runtime. A test should check that the status bar text for a COM port and for a Camera Link port is the same as before. It should also check that the save progress dialog still closes once the worker finishes, on both success and NG.